On the reader settings page, if I clear a reader's name and save again, that reader is not sent to the bell, which is correct. But its old row stays in the reader table, so the saved readers go stale. When a reader's name is cleared, its record should go away.

In okuyucu_kaydet, each reader whose name box is empty is skipped with a plain continue. Nothing is sent to the bell for it, and nothing happens in the database either. Only a named reader runs the DELETE-then-INSERT on reader, keyed by r_termid (the bell's id) and r_id (n + 1). So a reader saved once and then blanked keeps its old row. I will run the same DELETE for the blank case before the continue, still without sending a packet. I will use kap_sql with @p0/@p1 for that delete and also replace the inline SqlCeCommand delete in the named path, so both paths share one form.

The test opens the 4-reader page and names textBox27 "A" and textBox67 "B", then saves. It clears textBox67 and saves again. It checks that three packets went out in total, two from the first save and only one from the second. It also checks that group_concat(tanim) from reader is just "A".